The quote (Sell) list on the customer page no longer works with the framework and database it now runs against. Its code uses names the framework does not provide: the edit form's saved event, the Excel import form's save and refresh events, and a shared key-column constant. It reads row keys from a column the grid does not have, and it filters quotes on a customer column name the table does not use. The page should build again and show only the current customer's quotes. Delete, edit with record stepping, import, ship and cancel should all act on the right rows.

Today the quote list control reads each row's key with CoreInConstant.ViewKeyName. It does this when deleting the selected rows, when reading the focused row to open the edit form, and when collecting every row's key into the IDList the edit form steps through. It hooks the edit form through BaseDataSaved and the import form through SaveData and SaveComplete. It confirms deletion with a plain MessageBox built from resource strings. When no condition is supplied, the default filter is AddCondition("CustomerID", CustomerID, SqlOperator.Equal). The framework the page is built against does not expose those event names, and the grid's key column is plainly "ID". So the control either fails to build or reads nothing useful from the rows.

The causes are naming mismatches, not logic errors, so I want to keep every behaviour and change only the names. The edit form's event becomes OnDataSaved, and the import form's events become OnDataSave and OnRefreshData. The existing edit_Saved, ExcelData_OnDataSave and frm_SaveComplete handlers stay as they are, along with their delegate types. All three key reads become "ID". I could add a new constant for the key column or keep routing through the shared one. But the sibling code for ship and cancel already reads the focused row by a literal column name, so using "ID" everywhere matches it and removes the dependence on a constant whose value I can't rely on.

For the delete confirmation I will switch to MessageDxUtil.ShowYesNoAndTips with the text "您确定删除选定的记录么？". That matches the DevExpress dialogs used elsewhere and no longer needs the SureToDelete and Tip resources, which probably do not all exist in this project's resource file; that still needs a look. Any result other than Yes must still return before anything is deleted. The loop still deletes one record per call through BLLFactory<Sell>.Instance.Delete.

The customer filter matters most to users. With "CustomerID" the condition names a column the quote table probably calls "Customer_ID". So the list either errors or fails to restrict to the current customer. Changing it to "Customer_ID" applies only on the path where no condition was passed in. The later stripping of the leading Where, and of any other "Where" text, stays as it is. Conditions that callers build themselves are untouched, and those callers may also use the old column name, so they still need a look.

A few edge cases come with this. The key value is still cast directly to string, so if "ID" is ever a non-string column the cast throws. I am leaving that cast alone rather than widening the change. With no focused row the edit path gets a null key, and the existing checks after it decide what happens. The saved handler still rebinds on every save inside the dialog, so records saved before a cancel still appear. The companion file needs matching edits. Ship and cancel read "ID" instead of "CRP_ID", AddColumnListItem now takes a List<CListItem> instead of an array, and its usings for BaseUIDx, ExceptionEx and WindowUI go away. Other pages that use the same forms' events will probably need the same renames.

A test should check that answering No to the delete prompt leaves every record in place and that Yes deletes exactly the selected rows by their "ID". Opening edit on a focused row should pass that ID and the page's IDs in grid order. A save inside the edit form or a finished import should rebind the grid. The default condition should return only quotes whose Customer_ID equals the page's CustomerID.